The pet tests check that a blink starts from wherever the eyelids currently are, but nothing checks the same for the ear-adjust macro. If starting it made the ears jump to a fixed pose, no test would catch it. The ear case needs the same check.

Right now the test brings the pet into the LookAround pose and reads the left eyelid's angle with Angle(anim.eyelidLeft, 0). It then plays Macro.Blink and asserts with Near, tolerance 1f, that the lid has not moved on the first frame. Earlier the test already checks that Macro.AdjustEars peaks on axis 2 of anim.earLeft. No test checks where that macro starts, so the ears could snap to a fixed pose when it begins and the test would still pass. I am adding the missing check, not changing any code outside this test.

I extend the same block. I read the ear angle with Angle(anim.earLeft, 2) next to the lid angle, before the blink. After the blink assertion I play AdjustEars and assert Near with the same 1f tolerance. Reading both angles up front assumes Blink does not move the ears. That is probably true, but I should confirm it. If this fails, the cause is either that assumption or AdjustEars itself, and I need to tell which.